After choosing "create new file" in the file chooser at startup, a later reopen of the data file (for example after a Backup) or File > Open goes down the create path again instead of asking anew. Each opening should get a fresh chooser, with the previous answer forgotten.

The opening routine uses the default instance, frmChooseFile. That form object survives after it closes, so whatever the user picked (create new, open existing, the chosen path) is still there the next time the routine runs. A reopen triggered by Backup, or File > Open, therefore reuses the old answer and tries to create a file again. Resetting each field by hand would be fragile. Disposing the form once its answer has been used is simpler, because the default-instance accessor probably builds a new form on the next reference. I have to read bDontAsk before disposing it, and dispose it on the error path that exits early as well as on the normal path.

The tests should clear the default chooser before each case, just as a new run of the program starts with none. One test should create a file through the chooser and check that the status text and the empty data file are right. Another should check that a later open or reopen shows the chooser's questions again instead of repeating the create step.